LePont deliveries misbehave in two ways. A branch that uses LePont but has no extra service charge set up cannot get a delivery price at all. It should simply be charged what LePont quotes, for example 35 for a 0 km trip. Also, when LePont confirms an order, the pickup time it returns is not saved in a form the database reads correctly, so the order's estimated pickup time is wrong. The stored time should match LePont's `createdAt` (UTC). Both affect real orders: customers cannot check out, and staff see misleading pickup times.

In the price calculation, the request sends the API key by reading `delivery_token` straight from `objlcredentialsDataReader2` in the middle of building the request. Next it looks up `service_charges` in `otl_trn_additionalcharges` for the branch and runs `float.Parse` on whatever `GetExecuteScalar` returns. When a branch has no row there, that value is probably null or empty, so the parse throws. The whole pricing call then fails instead of pricing the order. I'll switch to `float.TryParse` so a missing charge counts as zero. That stores a zero `addon_charges`, and the LePont total stands on its own.

For the header, I'll use `delivery_key`, which probably already holds the branch's token. That removes the dependence on the reader's current row while the request is built. I still need to check that `delivery_key` really is filled from `delivery_token` for this branch on every path that reaches this point. If it isn't, the header goes out empty.

In the order creation update, `ResponseOrderCreation_list.createdAt` is added to the SQL string through the default `DateTime` `ToString`. That output depends on the server's culture, and MariaDB may misread it or reject it. Formatting it explicitly as "yyyy-MM-dd HH:mm:ss" makes the stored value match the timestamp LePont sent.

Related work elsewhere: the address-concatenation helper stops adding its own apostrophe escaping, and the geocode query URI-escapes the address. The tests should cover three things. First, a new LePont branch with a token but no additional-charges row gets charged exactly the LePont fee. Second, `estimated_pickup_time` on a created LePont order lands within a few minutes of `utc_timestamp()`. Third, the existing figures for `order_creation`, `delivery_fee_amount` and `delivery_km` stay the same.